The DTS object expression result code in the reporting model still calls the old generator and binding members. It uses ReportWarning on the owner generator and UpdateBindingExpressionParameters on the group-key binding. Elsewhere in the reporting code these have been unified into AddMessage and Reset. This file needs to follow so the project builds again and reports warnings the same way as the rest. The Cyledex type-system usings should also sit inside the namespace.

Right now, when grouping DTS object items, the code checks whether the first binding on the path has a source. If it has none, it calls ownerGenerator.ReportWarning with the RGF_NoBindingSource_1 text and returns null. For each item it sets the value object on the item binding source. It then calls UpdateBindingExpressionParameters so the key is evaluated against the current item rather than the previous one, and reads the result. A failed result produces another ReportWarning carrying the RGF_GrouppingBFE_SE_1 text with the error message, then returns null. Sibling code, such as the XML aggregation path, now calls AddMessage(Severity.Warning, ...) and bindingsInGroup[i].Reset() in exactly these spots. So the old names here are probably no longer resolvable.

I'll make the same rename here and nothing more. Severity, message text, and the early-return-null behaviour all stay as they are. The ordering comment still holds: the source is set first, then the binding is reset, then the result is read. I'm moving the two Cyledex.CyledexTypeSystem usings inside the namespace. That probably avoids a name clash, since another file had to fully qualify DataSourceBase. Other callers of ReportWarning or UpdateBindingExpressionParameters elsewhere still need a look. A test should pin two things. A missing binding source yields one warning and null. Grouping over several items produces keys from each item, not the previous one, which confirms that Reset really refreshes the binding.